The AutoMapper profile that turns K8s deployment config into Kubernetes model objects starts every CreateMap call with a discard assignment (`_ = CreateMap<...>()`). In a Profile constructor this is noise. It makes the map registrations harder to scan, and it doesn't match how mapping profiles are usually written. Please clean this up so each map registration reads as a plain statement. No mapping behaviour should change: the service, deployment, container, port, env, volume and resource maps must produce exactly the same output as today. This goes along with a broader readability pass that renames vague locals elsewhere.

Today the profile constructor registers each map through a discard, as in `_ = CreateMap<K8sDeploymentConfig, ServiceV1>()` and the chained `ForMember`/`AfterMap` calls that follow. CreateMap returns an IMappingExpression. Its only role here is to let the fluent configuration chain. The registration itself happens as a side effect inside the Profile, so nothing ever needs the return value. The discards probably came from a style rule that flags unused return values. AutoMapper's fluent API is the standard case where ignoring the result is intended, so the discard adds nothing beyond visual clutter in front of every map.

I'll drop the `_ =` prefix from every CreateMap statement in the constructor. That covers the ServiceV1 and DeploymentV1 maps from K8sDeploymentConfig, the volume, config-map volume and container maps, the volume-mount, port and env maps, both PortConfig maps, and the ResourceRequirementsV1 map. One alternative is to keep the discards and add a suppression comment. Another is to split configuration into separate variables. Either would make the file noisier, not cleaner. Removing the discard is purely syntactic: the expression statement still calls CreateMap and runs the same chained configuration. The comments stay where they are, including the one about the service selector matching the pod template labels, the ImagePullPolicy condition note, and the note on filling Limits and Requests by key.

If the project's analyzer settings really do enforce the discard rule, the build may start warning. That still needs a check, and if it does warn, the rule should be relaxed for this file or for the AutoMapper pattern rather than restoring the discards. Nothing else in the mapping has to change. The related readability work lives elsewhere: renaming `sb` to `documents` and the deployment model and writer locals in the generator, `str` to `json` in the package helper, and `obj` to `serviceSpec` in the service-spec extension. None of those renames change behaviour either.

A test should confirm that the mapper configuration is still valid and that generated output is unchanged. It should check that a config with service ports yields a Service document with the `app`/`tier` selector, then a `---` separator, then the Deployment. It should also check that a config without ports yields only the Deployment. Resource mapping should still emit only the given keys, for example memory "512Mi" with a null CPU giving limits that hold only "memory". A container with no ImagePullPolicy should still leave that field unset.